The Android views still carry leftover names that make the code harder to read. In the calendar screen, the static header text views are called exOneYearText and exOneMonthText. The month-scroll callback's parameter is an opaque p0. Elsewhere, a launch helper is misspelled "Conitinue", and callback parameters are also named p0. I'd like these renamed to plain, descriptive names so that readers can tell what each thing holds. Behaviour must not change: the same layout views are looked up, and the calendar header and launch flow work exactly as before.

The calendar activity keeps two public static TextView fields, exOneYearText and exOneMonthText. OnCreate fills them from appBarLayout using the layout ids Resource.Id.exOneYearText and Resource.Id.exOneMonthText. The day-click handler writes the formatted selected date into the month field. The month-scroll callback's Invoke(Java.Lang.Object? p0) casts p0 to CalendarMonth. When calendarView.MaxRowCount is 6, it sets the year text and the month text. The month text shows the day title if the scrolled month contains selectedDate, or the month name otherwise. The "exOne" prefix tells a reader nothing about the screen, and p0 hides what the argument is.

I'll rename the fields to yearText and monthText and the Invoke parameter to month. I'll leave the resource ids as they are. Renaming them would mean touching the layout XML too, and that's a separate concern with more risk than value. The C# names are free to change. Because the fields are public static, I still need to search the project for any other readers of exOneYearText or exOneMonthText before I rename them. Probably there are none, but I want to confirm. Renaming Invoke's parameter doesn't affect the interface binding, because C# matches implementations by signature, not by parameter name.

The same cleanup should happen in the related files. The update activity's private Conitinue() becomes Continue(), and every caller changes with it: the requestCode 1155 result branch, the catch block, the else branch, and OnFailure. OnFailure's p0 becomes e. In MainApplication, OnInitializationComplete's p0 becomes initializationStatus. These are all callback implementations, so renaming their parameters is safe for the same reason as before.

There's no logic to test here. What needs pinning down is that the project builds and that the calendar header still updates: the year and month should show on scroll and after a day is tapped. The update-screen flow should also still proceed to Continue when the check fails or returns request code 1155.